A SpinnerButton whose content is plain text, such as a string set in XAML, currently loses that text: only content that is already a control is kept as the button's initial content. Text labels should keep showing and behave like control content while the button spins and stops.

In the Initialized handler, SpinnerButton builds a Grid. If InitialContent is set, it adds that. Otherwise it looks at Content, but only takes it when Content is a Control. That control becomes InitialContent, and Content is cleared first because an Avalonia control can have only one parent. For a string, or any other non-control value, that branch never runs. So InitialContent stays unset and, as far as I can tell, the label is lost once the grid replaces the content.

The fix is to widen the check to any non-null Content. A control is still used as it is. Anything else is wrapped in a new TextBlock showing Content.ToString(). Clearing Content before the grid is filled still matters for controls and does no harm for text. Null content keeps skipping the branch. A test should give a button string content and check that it ends up with a TextBlock showing that text, and that control content is still moved over unchanged.